The printed 480 form shows royalties twice and never shows the Ley 135 royalties. The box after "Otros pagos por Especie" repeats the general royalties amount (TRegal) instead of the Ley 135 amount, in both the payment section and the withheld (R) section. In the withheld section, the running total of withheld royalties is also added up twice per payee, so the grand totals come out inflated.

That box should print each payee's Ley 135 royalties and their withholding, and it should accumulate them into their own totals. This matters because the filed form currently misreports both figures.

In the form-printing routine, the amount column prints TRegal, then TSalJor and TEspec, and then TRegal a second time where the Ley 135 royalty box belongs. The withheld block has the same slip, and it is worse there. The line after TEspecR prints TRegalR again and also adds it into TTRegalR, so TTRegalR grows by twice TRegalR on each call. A comment in the code even says this. The per-payee figure is wrong on the page, and every summary that reads TTRegalR is overstated.

The fix is to point that slot at the Ley 135 variables. It prints TRegal135 in the first block, and in the withheld block it prints TRegal135R and accumulates TTRegal135R. The earlier TRegalR line keeps its own accumulation into TTRegalR, so the general royalties total goes back to being counted once. I am not removing the duplicate line, because the form has a fixed box layout driven by cuy and cy1; taking out a line would shift every box below it. The sibling form layouts and the totals page need the same correction. Their '15 slot and their 'Regalías' summary line must switch to the Ley 135 totals, or the fix will be inconsistent across pages. I still need to check that TRegal135, TRegal135R, TTRegal135 and TTRegal135R are declared and reset wherever the other totals are reset.

A test should print two payees with distinct general and Ley 135 royalty amounts. It should confirm that the Ley 135 box shows the Ley 135 values. It should also confirm that TTRegalR equals the plain sum of TRegalR, not double it, and that TTRegal135R matches the sum of TRegal135R.